The data-row loading code in several tree classes wraps every DWConvertion.ToGuid result, and a few other values, in casts to the type they already have. These casts add noise and may draw redundant-cast warnings. Remove them without changing how any row is read.

In this constructor, the four ID fields are filled from DWConvertion.ToGuid(dr[...]) and each result is cast to Guid. Here ToGuid gets the raw column value, while sibling classes call ToString first. Either way I take ToGuid to return a plain Guid, so the cast does nothing. I still need to check that the overload taking the raw object really returns Guid and not Guid? or object. If it didn't, dropping the cast would either fail to compile or change how a null is handled.

The same cleanup applies across the namespace. It covers the other ToGuid assignments, property getters that cast a field to its own type, the m_orderlist[Index] lookups, the ITreeBase cast on Cache.GetObject and ((Root)Root()).Factory. Each of those needs the same check that the expression already has the target type. The DBNull handling is not part of this work, including the columns read without a check. So the test is simply a warning-free build plus loading a row and getting the same Guid values as before.